Gathering a single article by its link does not read the task name that the full gather relies on. For cnblog, the category request is built from that task, so a one-article gather would get the wrong category. One-link gathering should pick up the task name just as a full gather does.

The single-link path takes the URL from e.Result, sets m_bHaveOneLink and builds a WebDownloader. It never sets m_strTaskName the way the full gather probably does. For sites like cnblog, the category lookup seems to depend on the task name, so the category comes out wrong. I'll assign m_strTaskName from GetTaskName() in that path, right after it sets m_bHaveOneLink and before it builds the WebDownloader. That is simpler than passing the task name around separately, and it keeps both paths the same. In the analyse step of the form, the gatherer should also get the login cookies through SetCookieDic(GetLogins()) before it builds tips and titles, so they use the same session.

The current test uses iteye, and its category probably doesn't depend on the task name, so it can't catch this. I'll switch it to cnblog with a cnblogs article URL. The test should check that exactly one report comes back, that its category is the one answered by the task-named category request ("cid = 42"), and that the content contains "Cnblog body 2".